The dictionary-reading helpers still call CfString.GetString and CfString.GetTypeId. The CoreFoundation wrapper layer has since been reworked to use the CoreFoundation-style names, so these calls no longer line up with it. Bring the helpers in line so the layer builds and reads string values as before.

Two places in CfDictionaryConverter turn a CFString into a managed string. The first is the string-reading path that throws when a key is missing. The second is the helper that returns string.Empty for a null pointer or for a value whose CFGetTypeID is not the string type. Both call CfString.GetString, and the type check calls CfString.GetTypeId. The wrapper layer is being renamed to follow CoreFoundation naming: kCFRunLoopDefaultMode, CFNumberGetInt32/Int64, and CFStringGetTypeID on the CoreFoundation class. So CfString now probably exposes ToManagedString and GetTypeID, and the old names stop resolving.

I am renaming the calls only. I am not adding compatibility aliases on CfString, because every caller is in this layer and a rename keeps it uniform. The behaviour has to stay exactly as it is. A zero pointer still returns empty, a type mismatch still returns empty, and the type check still casts CFGetTypeID to int before comparing. A test should confirm that a string value round-trips, and that a number value given to the string reader returns empty. I still need to check other callers of the old CfString names.